The designator row in the new PCB properties workflow no longer builds against the current data-model helper and interop attribute names. Because of that, it cannot be covered by the view-model tests next to the region kind row. It should compile again, still write a typed name to every selected object, and open the designator smart-edit with the correct attribute.

Right now the Name setter passes a lambda that sets p.Name, along with PropertyId and "Name", plus addHistory: true. It then raises change notifications for ValueString and ValueIsDefined. The smart-edit path calls SetSpecialStringForSelectedObject with ValueString and TPrimitiveAttribute.eDesignator. The file also imports Melnotro.UAL, which is probably there only for the history flag.

The shared setter probably no longer takes addHistory. I need to confirm that it records undo history on its own, so that dropping the argument doesn't lose undo. Adding an overload to bring the flag back would only duplicate that behaviour. The attribute member is probably named eDesignatorKind now, so I'll switch to it. Once the UAL using has no purpose, I'll remove it, which also keeps the row loadable in the test project.

A test should build several pads with different names and check these things:
- the row starts out undefined;
- setting Name writes the value to every pad;
- ValueString and ValueIsDefined then report the single shared value.